The report library refers to our enum values by its own names: "Client" or "Sale" for a customer contact, "Pivot" for a pivot report, "Code" or "DocType" for the key field of a document type, and many others. Those names are not members of our enums, so looking them up by name fails and report settings that use them do not map onto our values. Each such name should resolve to the value it means. The document type field also needs a separate description field, which has no value today.

Today the document type field enum has only a few members. Those visible here are Id = 2 and Guid = 3, each with an EnumDisplayName. EntityContactType has only Customer = 0 and Supplier = 1. The report type enum lists DefaultReport, DynamicReport, DynamicChart, DynamicPivotReport and ExtraTablesDynamicReport. Any name outside those sets fails to parse. That includes case variants such as CUSTOMER, and probably misspellings such as Suplier and Serie that the report library uses.

I could put a translation table in front of the parsing or in EnumTypeConverter. That would have to be consulted at every lookup site. Declaring each foreign name as an enum member set equal to the existing one is simpler: Enum.Parse, Enum.IsDefined and anything else that works by name resolve them with no extra code. I follow the pattern used in the other enums that get the same kind of aliases. Description is not a synonym for an existing field, so it gets its own number, 4, and DescriptionInternalCode points to it. Existing numeric values stay as they are, so stored data keeps its meaning.

Aliases share values, and that has side effects I need to check. Enum.GetValues returns duplicates. ToString on a shared value does not reliably return the original name. The aliases also carry no EnumDisplayName. Anything that lists members for display, probably the converter or a property grid, or that saves by ToString, still needs a look. Tests should confirm that each alias parses to its intended value. They should also confirm that Description is 4 and distinct from the other fields, and that Customer, Supplier, Id and Guid keep their old numbers.